The context menu tests are flaky. When one action opens two Explorer windows, the test expects their log lines in a fixed order, but each Explorer runs on its own and may log in either order. The tests should pass whatever that order is. The context menu tests should also share the common test setup the other program tests use.

Right now ContextMenuTests presses F8 and then F7 and checks LogLines(ExplorerLog, 2) against {Desktop, Targets} in exactly that order. Each key starts a separate Explorer stub process, and whichever one writes first wins, so the test fails whenever Targets lands before Desktop. The fix is to sort the two lines with an ordinal comparison and compare them joined with "|" against Desktop & "|" & Targets. The new ShowLinkTargets test already uses this same join-and-order form, so the suite stays consistent. I considered waiting for each Explorer in turn, but that would slow the test and would still depend on how the stub behaves. Sorting keeps the check that both folders were opened, exactly once each. Since Desktop and Targets probably sort Desktop-first, the expected string can stay in that order, but I should confirm that against their actual paths.

The class should also inherit ProgramTest, like LnkShellExTests, OptionsLanguageTests and TrayHelpHotkeyTests do. That probably gives it the shared fixture that Desktop, Targets, ExplorerLog and the OnUI helpers come from, though I still need to check that. Later single-line checks in the same test probably need no change.